On a first run with no saved settings, a default settings file shipped in StreamingAssets (default_settings.json) seems to be ignored, so the game starts on hard-coded defaults. The shipped defaults should be read on that first run and saved as the player's settings file, so packagers can set starting values.

The settings test already checks two cases. With no settings file, SettingsManager keeps its defaults: Master is 1. A partial file overrides only the keys it contains, so MusicVolume becomes 0.25 while Master and VSync keep their defaults. What probably goes wrong in SettingsManager is the first-run path. When settings.json is missing under persistentDataPath, the shipped default_settings.json should be copied there and then loaded. Either the copy never happens, or it happens and the fresh copy is never read, leaving the in-memory defaults in place. I still need to look at how the load order works there. The fix I want is to copy first and then go through the normal load, rather than parsing the shipped file on its own path. That way partial shipped files merge with the defaults exactly like partial user files do.

In the same test I'll add a case with a shipped file containing only Master 0.5. After boot, Master must be 0.5 and settings.json must exist in persistent data. The test creates the StreamingAssets directory if it is missing and deletes the shipped file in a finally block, so other tests keep seeing the no-file case. The test name grows to cover this case too.